The alarm configuration editors bind their bare `Utils` references (and some `Common.Utils` ones) purely by where they sit in the namespace tree. Once another `Utils` or `Common` can be reached from these namespaces, such as the alarm group commands, the references become ambiguous or bind to the wrong helper. Every call should reach the editors' own shared helper, with no change in behaviour.

In this command, three calls depend on unqualified name lookup from inside `PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Commands`: `ExecuteBatch` fetches the controller through `Utils.GetAlarmGroupObjectEditorController()`, `SmallIcon` loads "RemoveMessageColumnSmall" through `Utils.GetIcon`, and `GetSelectedMessageColumnIndex` calls `Utils.AlarmColumnLookup.IsMessageColumn`. That lookup walks outward through the enclosing namespaces. So the call sites are fragile: any other `Utils`, or any `Common` namespace nearer in scope, can capture the name. The probable trigger is such a name becoming reachable, which makes these bindings ambiguous or wrong. Sibling files that already write `Common.Utils` carry the same risk.

A per-file `using` alias would also work, but it is easy to miss in some files and still leaves the resolution implicit. Renaming the other `Utils` is outside this area. I will qualify every reference as `AlarmConfigurationEditors.Common.Utils`. That anchors each call at a segment that is unique within `PELTELOR.ElreVia`, and it matches what the sibling commands, diff nodes and factories need. Behaviour must not change: the same icon keys, the same controller lookup, and `nIndex` still stays -1 when `IsMessageColumn` leaves it untouched. The key check is that the whole project compiles with no ambiguity errors. After that, the command's icon and its remove-column action on a focused message column should work as before.